This window's width is worked out wrongly: it adds the top margin where the right margin belongs, so it comes out wider than its label, dropdown, spacing and side margins need. The file also has to build against the reworked window base classes, where the header style is referred to through WindowController. The window should size to its side margins and compile cleanly.

Size is computed as LabelSize.x + DropdownSize.x + Spacing.x + Margin.x + Margin.y. The base window's Margin is a Vector4 ordered left, top, right, bottom (10, 16, 10, 16). So Margin.y is the top margin, and the width picks up 16 where it should pick up the right margin of 10. That leaves the window 6 units too wide and the content off-centre. The doc comment already says the width is "the label plus the dropdown plus the margins", so the fix is to use Margin.x + Margin.z. I keep the height expression as it is: its documented arithmetic only involves IntroHeight and Spacing.y. Switching to Margin.w would fix nothing.

The initializer passes HeaderType.Window unqualified. With the reworked base classes, the tooltips refer to it as WindowController.HeaderType. The unqualified name probably no longer resolves from this subclass, so I qualify it the same way. The Statements using is unused and goes too. Other subclasses of the top-level window probably have the same unqualified HeaderType use or the same margin mix-up, and they need a look. A test should pin the computed width to the label, dropdown and spacing widths plus left and right margins, and check that the window still initializes with a Window-style header.